The player car's engine power is a single fixed value, so it drives the same on the first tracks as on later ones. Power should depend on the track being raced, with lower power on the early tracks, so that difficulty and car feel scale as the player progresses.

Today Power holds one value, 120 by the existing torque comment, and the throttle and brake torque comes straight from it. The force is Power * SpeedLevel / 10, negated when braking, minus CurrentSpeed / 10 and ResistanceLevel. With SpeedLevel 8 that base term is 96 on every track, which is why the car feels identical everywhere. I want the value chosen per track when the car is set up, right after SetTargets() and before StopCar() keeps it kinematic for the countdown. That way the torque math reads the right number from the first FixedUpdate. I'll compute it in a small SetCarPower() helper that returns the value, rather than hardcoding another constant. The helper probably keys off the same track or scene data that already selects waypointsDistance.

The torque formula stays as it is. Only its input changes, so I'll update the comment to the early-track figure: 55 * 8 / 10 = 44 in integer math. Integer truncation still applies, so powers that aren't multiples of 10/SpeedLevel lose a little. Unknown tracks need a sensible default. A test should check that each track gets its expected Power, and that the braking and accelerating torque signs are unchanged.